The generated wsMain SOAP client in the EmailManagerNew wsMainService namespace is split across several partial-class files, and the async completion callbacks no longer line up with how the completed events are now declared. Callbacks such as OnProductClassSaveOperationCompleted still test and call the public event by name, and in the current layout that probably does not build. We need every completion callback, across all the partial files, to raise its event through the event's backing delegate so the client compiles again. Subscribers to events like ProductClassList1Completed must still get their results.

Every async web method on wsMain has a private OnXOperationCompleted(object arg) callback. Today each one checks whether this.XCompleted is not null, casts arg to InvokeCompletedEventArgs, and then calls this.XCompleted directly with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. In this file that pattern covers ProductClassList1, ProductClassList2, ProductClassListWithLookupData, ProductClassSave and ProductClassCountryTaxGroup. The other partial files repeat it for operations such as GetCustomersforAccManager, PurchaseOrderSearch1, AddressDelete and IsTrackableNumberExist.

I think the cause is how the events are declared now. The delegates appear to sit in members named XCompletedEvent, with XCompleted as the public event wrapped around them, probably through explicit add/remove accessors. Once an event has custom accessors, the declaring class can no longer test it against null or invoke it by name. It may only appear on the left of += or -=. So each reference to this.XCompleted inside the callbacks has to point at the backing member instead. I still need to check the event declarations to confirm that every operation follows the XCompletedEvent naming. If one operation is named differently, its callback would break in the same way.

I will read XCompletedEvent in both the null check and the call, and I will raise the event with ?.Invoke. I could also drop the custom accessors and go back to field-like events, which would let the old callbacks compile unchanged. That means touching every event declaration across the partial files, though, and whatever reason led to the split declarations would be lost. Pointing the callbacks at the backing member is the smaller and more uniform edit. It has the same shape in every file.

I am keeping the outer null check even though ?.Invoke makes it look redundant. The check means the InvokeCompletedEventArgs cast and the XCompletedEventArgs allocation only happen when someone is subscribed, and when nobody is, the result is still discarded, as one doc comment here says. The ?.Invoke reads the delegate once. If the last handler unsubscribes on another thread between the check and the call, the callback skips the invocation instead of throwing a NullReferenceException. The arguments passed to subscribers stay exactly as they are: sender is the client and the event-args fields come straight from invokeArgs.

The other partial files need the same treatment, and not just the files I have open. A single callback left on the old form is enough to keep the build failing. One partial file also carries class-level attributes on its wsMain declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding with Name "wsMainSoap". Those attributes are probably also applied in another part. Duplicates across partial declarations are rejected by the compiler, so they need to be removed from that one file. The WebServiceBinding has to remain on exactly one part, and I need to check that it does, because the binding name and namespace matter for SOAP dispatch.

A test should attach a handler to ProductClassSaveCompleted, or any other completed event, then call the matching async method against a stub endpoint. It should assert that the handler runs once, with the client as sender and with Result, Error, Cancelled and UserState carried through. A second test should call the same async method with no handler attached and confirm nothing throws. A plain build of the project is the first check, since the missing compile is the main symptom.